The synthetic OCR test image is drawn through a local text helper with a one-letter name, `T`, and every label call in the row loop reads as `T(...)`. Someone reading the test cannot tell what it does without scrolling back to its definition. Other self-tests are being cleaned up the same way: bare magic numbers and opaque tuple items are getting meaningful names. This helper should also have a name that says what it does, so the drawing code reads clearly. The rendered image, its layout and the test's behaviour must stay exactly the same.

Today the test builds a 1400x720 synthetic screen. It uses a local function `T(text, left, top, size, bold)` that wraps `dc.DrawText` with a `FormattedText` set in Segoe UI. The text is white, bold or normal weight according to the flag, and drawn at the given point. The function is called once for the "SYNTHETIC OCR TEST" banner. Inside the loop over `chosen` it is called several times per row: trader name, item full name, the "Total 230000 (limit 360)" line, the category line, the price and the PURCHASE/LOCKED button text. None of this is wrong, but `T` conveys nothing. The other self-tests being tidied alongside this one now use named Win32 constants and named tuple fields, and a one-letter helper stands out against that.

I'll rename the local function to `DrawSegoeText`. The name states both the action and the font it fixes, and the font is one thing a caller can't pass in. I'm keeping it a local function rather than lifting it into a shared helper or a method. It captures `dc` from the `using` block, so moving it out would mean threading the drawing context through as a parameter. That would widen a change that is meant only to improve naming. I'm also leaving the parameter list and argument order as they are, so every call site changes only in the name it calls.

The risk is purely mechanical. Every `T(` call must be renamed, including the banner and the conditional ones that choose "Jaeger" or "Peacekeeper" and "LOCKED" or "PURCHASE". A missed call would simply fail to compile, because nothing else named `T` should exist in that scope. It's still worth checking that no other local or member called `T` could silently catch a stale call. The comments about row spacing and the locked seventh row stay accurate, since the coordinates don't change.

No new test is needed. The existing check that reads this synthetic image should give identical results, because the pixels drawn are unchanged. So the existing assertions, six purchasable offers ranked with M855A1 locked, act as the regression guard.